Restoring a deleted folder from the recycle bin does not restore it correctly. The command sends it through the undelete path meant for documents. Undeleting a folder should bring the folder back as a folder, so its tree can be moved back to its original site afterwards.

Right now this command action reads the site type of the selected hierarchy element. It then undeletes the item by calling HierarchyProvider.Document_UnDeleteElementAsync, wrapping the single selectedItemUri in a new list. The comment says the item being restored is a tree that may be moved back to its site afterwards, so this action probably handles folders. The document-level undelete is the wrong operation for that case. I'll switch the call to DocumentFolder_UnDeleteElementAsync, which takes the single URI directly. The provider method probably still has to be added or exposed in the other changed files.

The RunSync wrapper stays, and so do the siteType lookup done before the undelete and the deleteCompleted callback with result, selectedItemUri and siteType. Only the provider call changes. A test should check two things: restoring a folder goes through the folder undelete and returns a result to deleteCompleted, and the site type is still captured before the restore so the later move-back can use it.